The event on PickMapItemsCallback is named PickMapItemsResultEventHandler. That reads like a delegate type, not like something that happened. The map control subscribes to it under that awkward name. Rename it so it describes what it reports, a marker being picked, and update its subscriber.

Right now PickMapItemsCallback exposes an event named PickMapItemsResultEventHandler. OnPickMapItems builds a MarkerClickEventArgs from the first marker in the result and raises that event with it. In RegisterEvents, the map control creates the callback and attaches OnMarkerClick to it. UnRegisterEvents detaches the handler only if the callback is not null. The behaviour is fine; the problem is the name. It ends in "EventHandler" and describes the SDK result type rather than the event. .NET convention names an event after the occurrence, so I'm renaming it MarkerPicked. I'm keeping EventHandler<MarkerClickEventArgs> as the type so subscribers don't change shape.

This is a pure rename. The declaration, the Invoke in OnPickMapItems, and the += and -= in the control all have to switch together, or the build breaks. Other subscribers elsewhere in the project probably need a search too. No test needs new behaviour pinned down; at most, a test could check that picking a marker still reaches OnMarkerClick.